Importing parts lists computes the purchase price as column 7 minus column 21. That calculation gives wrong results or throws exceptions on machines whose regional settings do not use a comma as the decimal separator. Parsing should give the same value on every machine, whatever the system locale.

Right now the two price fields, list[i,7] and list[i,21], have every dot turned into a comma and are then passed to decimal.Parse with no culture. That only works when the current culture treats the comma as the decimal separator, as a German locale does. Under an English locale the comma counts as a thousands separator, so "120,50" probably parses as 12050, or fails outright. The result is a wrong ek = kp - st, or an exception in the middle of the import.

I will turn the normalisation around: commas become dots, and I parse with CultureInfo.InvariantCulture, so the outcome no longer depends on the machine. I am not switching to the current culture, because the input may use either separator. One edge case remains: a value with both a thousands separator and a decimal separator would still come out wrong, the same as before. A test should parse "120.50" and "120,50" under both a de-DE and an en-US current culture and expect 100.00 when 20.50 is subtracted.